This broadcast receiver's switch statements wrap values in casts that appear to add nothing. They clutter the update-command handling and the update-history formatting, and the code analyzer probably flags them. The code should read cleanly while behaving exactly as it does now.

Three switches in the receiver cast their subject to int: updateResult.Result when answering the "update" command, and updateHistory[i].EventType and updateHistory[i].Result when building the history string. The case labels are UpdateEventArgs.ResultTypes members and a literal -1. A switch like that only compiles if those values are ints, so ResultTypes are probably int constants and the properties are probably int already. If so, the casts are redundant and dropping them changes nothing.

I will still confirm the declared types first. If Result or EventType turn out to be an enum, removing the cast breaks the -1 case and the constant cases. This is part of a wider tidy-up of redundant casts and temporary variables in other files. A check should confirm that the history log text and the S_OK answer for a successful update stay identical.